The command that turns selected objects to face the camera fails on some selections. A polysurface or other Brep that is not a simple surface gets no normal. A block instance whose geometry yields no render meshes throws. Objects that produce no normal also push the normal list out of step with the rotation points, so later objects turn by the wrong angle or the command crashes. When the camera looks straight down, the target-to-camera direction in the XY plane collapses to zero and the angle is meaningless. Every object should turn correctly or be left alone, and the command should never crash.

Right now, for each ObjRef I try Surface(), then Mesh(), then the instance path. That path finds the first Brep or Mesh inside the block, calls GetMeshes(MeshType.Default)[0], takes a closest-point normal and applies transs[0]. An object that is a Brep but not a single surface misses the Surface() branch, and probably nothing else catches it. If GetMeshes returns an empty array, indexing [0] throws, and if it returns a null entry, the call on mesh.Normals throws. If no Brep or Mesh was found, index can be negative, and objs[index] fails. When any of these cases adds nothing, vecs falls behind pts. The loop at the end reads vecs[i] beside pts[i], so the rotation pairs the wrong normal with the wrong object.

I'm adding a Brep branch after the surface check that uses the first face and its normal at the middle of its domain. That matches the surface case, which samples at 0.5, 0.5. I chose it over meshing the Brep because meshing is heavier and may not yet be cached. In the instance path I guard index >= 0 and a non-empty meshes array with a non-null first element. At the end of each iteration, if vecs.Count is still less than pts.Count, I push Vector3d.Unset so the indices stay aligned. In the rotation loop I skip entries that are not valid, so those objects simply stay put. I rely on Unset reporting IsValid as false. I still need to check that pts always gets exactly one entry per object, because the alignment fix assumes it.

For the top view, camera position and target project to the same XY point, so v_cl_ct is tiny. I fall back to the negative CameraY direction flattened to Z = 0, which points from target toward the viewer in plan. Tests should cover a polysurface selection, a block with no mesh geometry staying unrotated while later objects still rotate correctly, and a plan-view run that gives finite angles.